The webExtended data class always connects to one hard-coded development SQL Server, so no deployment or test setup can point it at a different database without a rebuild. Make its connection string configurable from the application's appSettings, and keep the current behaviour when no setting is present.

Right now webExtended keeps a shared m_conn field fixed to a single development server and catalog. Every query in the class probably goes through that field, so the web-service side can't follow the database the rest of the program is configured for. That includes the test MariaDB set up elsewhere. I'll initialise m_conn from an appSettings key, "webExtended.ConnectionString", read through Utils.ReadConfig. When the key comes back empty I fall back to the existing literal, so installations that have no such key behave exactly as they do today.

I'm not switching webExtended to Utils.ConnectionString, because the class is described as the web service's own database and that may differ from the active client connection. The field is Shared, which means the value is read once per process, and a test has to set the key before the class is first touched. I still need to check what ReadConfig returns for a missing key. The empty-string comparison assumes it returns "" rather than Nothing, although with VB's string comparison Nothing also compares equal to "".